Rescheduling or reassigning a service inspection (for example, dragging it to another day on the assigned inspections calendar) saves the inspection, but the inspection lists and calendars still show the old date and assignee. The change should appear on the new day, under the new assignee.

Right now this class only stores its own record through the inherited Update. The scheduled date and assignee are saved there, but the lists and calendars probably read a separate common AssetInspection record, which never gets updated. So a rescheduled inspection stays on its old day. I'm overriding Update so it calls base.Update first and stops there if that fails or finds no data. Then it loads the common AssetInspection by InspectionNumber, with Source set to Service and the asset type copied from Asset. It copies ScheduledDateTime and AssignedTo only when they appear in Values, so an untouched field doesn't overwrite the other. I chose this over making the views read the service record because the common record is what every list and calendar shares.

If no common record exists, I return the base result unchanged. Otherwise I combine the two results with +. A test should run calendar, reschedule, calendar and check that the new day counts the inspection.